When a duel ends, the backend is told who won and who lost by checking whether the winning player is human. In a duel both players can be human, so the result can be reported with the wallets swapped. The winner and loser wallets sent on forced end must match the actual outcome.

When the game ends with a duel in progress, the code calls PlayerRepository.FourceEndBattle with a winner wallet and a loser wallet, picked by looking up the winning player in gameState.players and reading isHuman. That flag only separates human from AI. In a duel the opponent is probably also a human, so isHuman can be true for either side. The wallets are only ever UserStatics.walletAddress, which is the host user's own wallet, or duel.opponent. The real question is therefore whether the winner is the host's own player.

I'll compare egMsg.winnerPlayerIndex with DemoHumanPlayer.Instance.playernetId and pass the wallets based on that. This also removes the Find call, whose null result would throw on .isHuman if no player matched. I'm assuming DemoHumanPlayer.Instance is set on the host whenever a duel exists; that still needs checking. A test should cover both outcomes: when the host wins, its wallet goes in the winner slot, and when the opponent wins, the order is reversed, even though both players are human.